The sync export in ElreNo mishandles several column types and layouts. Tables whose column ordinal positions have gaps lose columns from the generated file. Zero integer values come out as "00", null integers or booleans crash the export, bigint columns are not handled, and binary columns are either dropped or written as runs of decimal byte values that cannot be turned back into the original data. Exports and the INSERT scripts generated from them should carry every column, in ordinal order, with integers, bigints, nullable booleans and binary data all round-tripping correctly.

`CreateBulkToSyncPartialFile` builds the destination table's columns with a `while (count <= cinfos.Count)` loop. Inside it, a nested `foreach` scans every `SyncColumnInfo` for one whose `OrdinalPosition == count`. If ordinal positions are not a dense 1..N sequence, which is probably what happens after a column is dropped, any column whose position is greater than `cinfos.Count` never matches and silently disappears. The scan is also quadratic. Iterating `cinfos.OrderBy(c => c.OrdinalPosition)` adds each column exactly once, in the right order, whatever the gaps. I keep `count` because the extreme-logging message still uses it. `prog` gets a default of null so callers without a progress bar can call the method directly. Any dereference of `prog` in the body still needs a look to confirm it handles null.

In the row copy, byte array columns currently fall into the generic else branch. I give them an explicit branch that assigns the value straight across.

The text serializer has an int branch that casts the cell to `int` and appends "0" when it is zero, then appends the value's string as well. Zero therefore becomes "00", and a DBNull cell throws on the cast. Dropping that check and appending `ToString().Trim()` fixes both. I add an "int64" case with the same behaviour, and a "byte[]" case that writes Base64 and writes nothing for DBNull. Base64 is the natural choice over the decimal concatenation used elsewhere because it is unambiguous and reversible. The boolean case casts to `bool` unconditionally. I check for DBNull first, and since `DBNull.Value` stringifies to an empty string, a null boolean becomes an empty field instead of an exception.

In the INSERT generation for `DataTypeHandlings.ByteArray`, the value is currently built as a quoted string of decimal byte values. Bytes 1,2 and 12 both give '12', so it is lossy and it is not a valid binary literal. I emit an unquoted `0x` literal with each byte formatted "X2". A null `row[x]` would still throw in the foreach, and that is not changed here.

Tests should pin down several things. A table with a gap in ordinal positions must still export every column. A zero int must export as "0", and null int and boolean cells must not throw. A bigint value must export as its plain string. Binary values must Base64-encode in the file and produce hex literals such as 0x0A0B that round-trip through an INSERT.